The status record control has two problems. Autocomplete suggestions for the status field break when the typed text contains regex characters such as "(", "+", "." or "*". It can also crash or show wrong text when a matching value is longer than the display column: out-of-range substrings, a negative match position, and a prefix that is no longer in the shortened text. Separately, the save path's concurrency check should re-read the exact row being edited, so that CheckSum is compared against that row's current state. Typing any text should give sensible, truncated suggestions and never an exception.

The save path has a concurrency step. CheckSum holds what DataBind captured, and then the record is read again so the two can be compared before anything is written. Today that re-read is a plain call to LoadData. LoadData probably works from the control's general loading logic rather than from the record's identity, so it may not return the same row the user is editing. When RecordUniqueId is present, I want to fetch the record by that id through StatusTable.GetRecord, passing true, and assign it to DataSource. When there is no id, as with a new record, I keep calling LoadData. I still need to confirm that the true argument has the meaning I expect. The comment above the check also mentions LoadData by name, so I will reword it to say only that the record is read again.

The autocomplete code builds regexes by joining AutoTypeAheadWordSeparators or @"\S*" directly with prefixText. Whatever the user types becomes part of the pattern. A stray "(" makes the Regex constructor throw, and "." or "+" quietly changes what matches. There are three such constructions: the word-start regex, the fallback regex2, and the beginning-of-matched-string regex. Each needs prefixText wrapped in Regex.Escape. The separator part is deliberately a pattern, so it stays as it is. Escaping at each construction site is simpler and less error-prone than cleaning prefixText once earlier, because prefixText is also used for Length and IndexOf, where the raw text is what I want.

Right after the first regex, the code reads resultItem[offsetIndex] to see whether the match landed on a space. offsetIndex is not guaranteed to be non-negative at that point. If it is -1, that indexing throws. I will check offsetIndex >= 0 before reading the character, so the regex2 fallback only runs for a real position.

The truncation branches misuse Substring, whose second argument is a length, not an end index. In the branch where the match ends exactly at columnLength, the old call starts at offsetIndex - columnLength, which can be negative, and passes offsetIndex as the length. That branch should show the first columnLength characters followed by "...". In the near-the-end branch, the old call passes resultItem.Length as the length starting from resultItem.Length - columnLength. That always runs past the end once the item is longer than the column. It should take columnLength characters from that start, giving the last columnLength characters after "...". The condition for that branch also compares the distance to the end against colLength2 alone. It should compare against columnLength - colLength2, so it pairs sensibly with the later offsetIndex <= colLength2 branch. colLength2 is probably about half the column width, which I should verify where it is computed.

After truncation, the code looks for prefixText in addResultItem to decide where to cut at the first line break following the match. The shortened text may no longer contain the prefix, so IndexOf can return -1, and the following logic would use a negative position. I will clamp searchPos to 0, so the line-break scan simply starts from the beginning.

Tests should cover several cases. Prefixes like "a(", "1+", "." and "*" should produce no exceptions and match only literal text in both word-start and anywhere modes. Values longer than the column where the match ends exactly at columnLength should return the first columnLength characters plus "...". A match near the end should return "..." plus the last columnLength characters. A case where the prefix is cut off by truncation must not throw. For saving, a record edited by id should be re-read by that id, and a changed CheckSum should stop the save before writing.